The declaration window forgets everything. Whatever is typed into the declaration is lost on switching company or closing the program. The Save, Delete and Info toolbar buttons do nothing. The year label is not filled in, and both amount fields stay editable whichever reference option is chosen.

Each company should keep its own declaration. It should be saved on request and shown again when that company is chosen or the program is reopened. A company with no declaration should show the form's starting values. Delete should ask for confirmation before removing the declaration. Info should show the version. Saving should flag any anomalies in the fields.

Right now the form only knows about companies and recipients. The constructor wires the Aziende and Anagrafiche buttons and the help button. ImpostaAzienda fills the company labels and the status bar. CopiaDestinatario copies a recipient into the recipient fields. Nothing reads the declaration's own controls back out, the archive has nowhere to keep them, and the Salva, Elimina and Info bar items have no handlers. Campo indexes the result of Controls.Find with [0], so it throws whenever a name has no matching control.

The archive needs a Dichiarazioni table with typed columns, tied to a company by IDAzienda. I name its columns after the controls, so that txt or chk plus the column name finds the editor. Then one pair of methods can move a row into the form and back without listing every field by hand. Leggi reads the form into a row and Scrivi writes a row into the form. Some columns have no control, such as ID, IDAzienda and DATACREAZIONE. For those Campo has to return null instead of throwing, so I switch it to FirstOrDefault.

Radio buttons don't fit that naming scheme. I keep them in a dictionary of pairs keyed by column. The archive stores the 1-based number of the checked option. DESTSESSO is a string column, so there it stores the option's text, the letter. Deciding this from the column's DataType keeps the read and write sides symmetric. An unchecked pair becomes DBNull. On the way back, DBNull equals neither value, so both options end up unchecked.

A company with no declaration should look like a fresh form. Hard-coding defaults, or resetting each control, would drift from the designer. Instead, at construction I clone the table's schema and read the still-untouched form into a spare row. That row then serves as the blank declaration. The same snapshot is also what Elimina falls back to after it deletes the row and saves. Dichiarazione finds the row with Select(), which skips deleted rows. MostraDichiarazione runs at the end of ImpostaAzienda. It also fills lblID, with 0 when there is no row, and shows the creation date as dd/MM/yyyy. Salva creates the row with today's date when it is missing, reads the form into it, saves the archive, redisplays it, and shows lblAnomalia if Anomalie finds anything. With no current company it returns false, and the button then warns the user.

Edge cases. Convert.ChangeType turns EditValue into the column's type. The amount mask has to parse Italian input such as "1.234,56", so the designer mask on txtIMPFINOACONCORRENZA needs the "it" culture. The anomaly checks cover several cases:
- the signature date must parse exactly as dd/MM/yyyy;
- the goods description must not be blank;
- the amount beside the checked reference option must be greater than zero;
- unless it is a customs declaration, the recipient needs a fiscal code, plus surname, name and sex for a 16-character code, or a company name for an 11-digit one;
- a supplementary declaration needs protocol numbers of 17 and 6 digits.

Toggling optDicRif enables only the matching amount field. The year label is set to 2023.

Tests should pin down a full round trip. After saving, switching to another company must show exactly the initial form and ID 0. Switching back, or opening a new window over the same archive, must restore every text, check and option field, including the decimal value, the enabled state of the amounts and the year. A second test should break each anomaly condition in turn, confirm that saving shows the warning, then repair it and confirm the warning is hidden.